When the payment method for the freight balance (Saldo de Frete) is "Deposito em Conta", the check that the account number was provided looks at the wrong field. A missing account number is not caught there. The error "número da conta não foi informado" should fire whenever the account number is empty.

For the balance installment, the current validation runs three guards: the bank code must be non-zero, the agency must be non-empty, and then a third guard that is meant to check the account number. That third guard tests `informacaoParcela.Agencia` a second time, which looks like a copy-paste slip. Its message about the account therefore only appears when the agency is empty, and the earlier agency guard already throws in that case. The account guard is effectively dead. A parcel with an empty account passes validation and carries on into filling `favorecido.Conta`, where it probably fails later or goes out with an empty account.

The fix is to point that guard at `ContaComDigito`, the account field the parcel holds, with the same `string.IsNullOrEmpty` check and the existing message. I'm not adding a whitespace-only check, so that the other guards stay consistent. The other installment blocks in this method may have the same duplicated check and still need a look. A test should build a deposit-in-account balance parcel with a bank and an agency but an empty `ContaComDigito`, and expect the account message.